The error dialog shown to users still has English button captions ("End program", "Continue", "Copy") while the rest of the application is presumably in German. The captions should be German so that users see a consistent language when an error occurs and understand their choices.

In the error dialog's constructor, the else branch builds a terminate button with DialogResult.Abort and a continue button with DialogResult.OK, and the details section adds a copy button wired to CopyDetails. All three carry hard-coded English text, which clashes with a German interface. The fix I want is to change only the Text values to "Programm beenden", "Fortfahren" and "Kopieren". DialogResult, AcceptButton and the click handlers stay exactly as they are, so the dialog behaves the same. I am leaving "Details >>" as is, because the word is the same in German.

I could move the captions into resource files for proper localization, but the captions are inline literals today, so a direct translation is the smallest consistent step. AutoSize is already on, so the longer German text should fit. The other branch of the if, above this one, and ToggleDetails may set further English strings, and that still needs a look. A test should check that the three buttons show the German captions and still return their DialogResult values.